A user's usage time is overstated when the log holds an IN with no OUT of its own before it. The first such IN correctly closes the span that began at the last OUT. A second IN, or an IN after a server restart has already closed the span, measures again from that old start and adds the same time twice. Each span should count once, so that per-user usage totals are correct.

In the per-entry loop, when an IN closes a checkout, the code adds getTimeSpan(parameters, start, entry.Time) to usedPeriod and sets usedCount to 0, but leaves start as it was. If a second IN follows with no OUT between, it finds the same start and measures again, so the time is counted twice. The case that ends with a break, which the test suggests handles a server restart, has the same fault: it may close the span, but start stays set for whatever comes next. My fix is to set start to DateTime.MaxValue once a span is counted, in the IN branch and just before that break. I use DateTime.MaxValue because it already seems to be the sentinel for "no open span". Clearing a flag or skipping on usedCount would leave start stale for other paths. I still need to check that getTimeSpan returns zero, or is never reached, when start is DateTime.MaxValue, and that the next OUT sets start again.

For the tests, I add a second IN for erin at 12:00 to the earlier-log case and keep erin's total at 01:00:00, with dave still at 09:30:00. In the restart case, I add an acme IN at 11:00, after the restart and before the other vendor's IN. The expected analysis should not change.